The area H tests for the template back office do not hold up when the suite runs on Mono. The temp-site helper copies the test configuration into a web.config, and some expectations are too strict. They assume Windows line endings in generated list pages. They expect an upload redirect path with a leading slash. They decode hidden fields with a helper that touches System.Web too early. I want these tests to run reliably on Mono and on .NET without writing configuration into the temp site, and with assertions that check only what the pages really produce.

Today `OnTempSite` creates the temp root. It copies the current domain's configuration file there as `web.config`, then starts a new AppDomain whose `.appPath` is that root, so `MapPath` resolves inside it. That copy exists only because of a side effect. In the new domain, the first use of System.Web makes Mono switch to the web application's configuration. Any settings read after that point come from the root, not from the test App.config. Copying the file papers over the switch, but it couples the fake site to the test configuration and leaves a stray `web.config` in the temp folder.

The cleaner fix is ordering: read the settings before System.Web is first used. In `NewSiteRequest`, before a `HttpContext` is built, I touch `StringExt.TablePrefix`. If it comes back Nothing, I throw `InvalidOperationException`, so a missing configuration fails loudly rather than producing confusing output later. `SetDefaultWork` also needs the database, so it first runs a trivial query through `Field`. That should make `DbHelper` load its connection settings while the domain still sees the test configuration. I still need to check that every other `OnTempSite` work method reaches these settings before System.Web. Once that holds, the `File.Copy` can go.

The same reasoning reaches code that runs before any request exists. `PostFile` decodes hidden fields with `HttpUtility.HtmlDecode`, which loads System.Web. I switch it to `System.Net.WebUtility.HtmlDecode`, which decodes the same entities without that side effect. The shared `Browser.Post` and the in-process request builder get the same treatment, using `WebUtility` for decoding and URL encoding. The comment on `OnTempSite` should stop saying the tests' App.config becomes the root's `web.config`. It should say only that this domain's configuration and `HttpContext` stay untouched.

Two assertions were brittle. The list-page check glued the two news paragraphs together with `vbCrLf`. The template's line ending is probably whatever the file or platform supplies, so on Linux it is likely a bare LF. I change it to `Assert.Matches` with `\s*` between the closing and opening `<p>` tags. The other assertions around it keep exact strings, because they do not span a line break. Since `Matches` takes a regex, I need to confirm that the interpolated `G` and the literal text have no metacharacters. The tags and the Chinese-free prefixes are plain text, so they are fine.

The upload check expected `Path=/css/site.css` after posting to `act=upfile` with `Path=css`. The page probably joins the incoming `Path` and the file name with a single slash, so the link it writes is `Path=css/site.css`. I align the expectation with that. The nearby `movefile` and `TemplateEdit` calls pass paths with a leading slash themselves, so their expectations stay as they are.

For verification, the tests should show a few things. `SetDefaultWork` and the other temp-site work run correctly with no `web.config` at the root. The guard in `NewSiteRequest` never fires on a correct setup. The generated list page contains both paragraphs in the right order whatever the line ending. Uploading into a subfolder reports the path the page really builds. I would run the class on both runtimes, because the point is that the configuration switch no longer matters to the outcome.